In offline mode the seven computer opponents do not always fill the free spawn slots correctly. Slot 1 is never given to a computer, and when the local player's id is not 1, a computer is placed in the player's own slot. Every opponent should get a distinct slot the player is not using.

Right now the reserved list stores `s_CurPlayerId - 1` for the local player, which is a zero-based index. The search that follows checks `j + 1` for `j` from 1 to 7, so it works with one-based slot numbers from 2 to 8. Because the two use different numbering, the player's slot is never recognised as taken. A player with id 3 reserves 2, and a computer can still take slot 3, which is index 2 and probably the player's own spawn point. Slot 1 is never offered to a computer at all.

I'll use one-based slot numbers on both sides. The reserved entry becomes `s_CurPlayerId`, the search covers slots 1 to 8, and the spawn index stays `newIdx - 1`. I'll also fix the comment to say slots 1 to 8. The rest of the inner loop probably adds each chosen `newIdx` to the list and breaks out. I still need to check that, or two computers could share a slot. A test should loop over every `s_CurPlayerId` from 1 to 8 and confirm that the seven computers get seven distinct indices, none of them equal to `s_CurPlayerId - 1`.